This menu file no longer builds cleanly. Calls written as bare `Control` and `MenuCommonControl` resolve to the wrong classes now that other types with those short names sit in closer scopes. The affected paths are the coin upper-limit window (fade out, open window, fade back in on close) and the creation of the OK and detail buttons. These calls must reach the app-wide fade, window and button-copy helpers, as the neighbouring MyPage menus already do. Behaviour must stay exactly as it is: the same fade values, message text and button types.

Right now `upeerLimit` calls `Control.SetFadeData` with the top layer, an offset of minus two object spaces, 0.6 and false. It then calls `Control.FadeOut` to black over 0.2 and `MenuCommonControl.OpenWindow` with the coin-limit title and formatted message. It sets `m_Step` to `UPPER_LIMIT` and idles until `closeWindow` fires. `closeWindow` calls `Control.FadeIn` and adds `m_iAddCoin` to the temporary coin total. Further down, the setup code builds `m_ButtonTask` through `MenuCommonControl.CopyOkButton` and `m_DetailButtonTask` through `MenuCommonControl.CopyButton` with `PURPLE_S`.

The file sits inside `namespace App`, and these calls rely on the bare names reaching the app-level classes. A sibling menu already calls `MyPage.Control.DisableButton()`, so there is at least one other `Control` nested under `App`. From inside that nesting, a bare `Control` probably binds to the nearer type instead of `App.Control`, and that type probably doesn't have the fade or window API. `MenuCommonControl` likely has the same shadowing problem. The sibling files in this change settle the convention: they write `App.Control.GetMessage`, `App.Control.SetFadeData` and `App.MenuCommonControl.CopyButton` explicitly.

I'll qualify every such call here with `App.`. I could add a `using` alias at the top or rename the nested class instead. An alias would hide the problem from the next reader. A rename would ripple into callers I don't own here. Explicit qualification matches what the sibling menus are doing and changes only name binding. The arguments stay untouched: layer, offset, 0.6, false, 0.2, the message ids and `PURPLE_S`. `getMessage` and `getTemporaryData` are members of the menu base, so they need no change. I still need to check that `getTemporaryData()` returns a type that exposes `Coin`, because the base accessor's return type is being changed alongside this.

For verification, the project has to compile with no ambiguity or missing-member errors on these lines. A runtime check should cover the coin-limit flow. Hitting the limit should show the dark fade behind the window with the expected title and message. Closing should fade back in and raise the coin total by exactly `m_iAddCoin`, once. The OK button and the purple detail button should still appear under part objects 6 and 7, start hidden, and keep their layer.